When the Faultbreaker's fault pulse wave reaches foes, it damages them but leaves them standing and without Pain. Foes hit by the wave should be knocked down and gain Pain, as a heavy ground-shaking impact implies, and a test should hold that behaviour in place.

The hammer follow-up loop opens a HammerFollowupLease for each target, marking whether it was a direct hit, then calls LeylineWeaponHits.Damage(weapon, character, contact, 10, 14, 65). That call deals the 10 Physical and 14 Ethereal the test already counts in the log. Nothing in it asks for knockdown or Pain, so a foe reached only by the wave takes damage and nothing else. The fix is to pass the two extra trailing arguments, true and true, in that call. I still need to check that Damage's optional parameters mean knockdown and Pain, in that order, before relying on them. I prefer this over setting status or hurt type by hand inside the loop, because Damage probably already handles those effects for other weapons.

In FaultPulsePlaysTheSmashAndItsImpactShakesTheGroundAroundIt, I keep the array Foes returns. After the first smash I assert that foes[1], which the wave alone reaches, has "Pain" in StatusEffects and that its CharHurtType is Character.HurtType.Knockdown. The existing count of four damage lines stays as it is.